When the ids for ObtenerEntregasPorOrigenes arrive in the query string, the endpoint parses whichever parameter is second, not the one named "ids". If the client sends parameters in a different order, wrong or no deliveries come back. The ids must be read by name.

Today ObtenerEntregasPorOrigenes falls back, when ids is null and the query string is not empty, to parsing QueryString[1] with Utilities.FromStringToUIntArray. That works only if "ids" happens to be the second parameter, after origen. If a caller puts ids first, the origen value gets parsed as ids. An extra parameter in between gives the same kind of error. A positional fallback on the first parameter rather than the second appears in the branch-assignment and warehouse-entry controllers. They are being moved to named lookups too, so I keep this endpoint consistent and read QueryString["ids"].

One edge case needs checking. If the query has parameters but no "ids", the indexer returns null, which then goes to FromStringToUIntArray. Before, the indexer at position 1 could do the same, or throw when only one parameter exists. I still need to confirm how that helper handles null. A test should send the query with ids before origen and check that the deliveries for exactly those ids come back.